The performance-option applier component currently does nothing. Its create and destroy hooks are empty, so the performance option system never learns about it, and it cannot be asked to apply a setting. Components that need to react to performance settings have no way to take part. They should be picked up for as long as they exist and dropped when they go away.

Today, PerformanceOptionApplierComponent's OnCreate and OnDestroy have empty bodies, and they do not call the base implementations. Nothing ties the component to PerformanceOptionSystem, so no applier is ever known to that system. I plan to register in OnCreate through GameApplication.Instance?.FindSystem<PerformanceOptionSystem>()?.AddApplier(this) and unregister symmetrically in OnDestroy. This keeps registration tied to the component's whole life rather than to enable/disable. I call base.OnCreate first and base.OnDestroy last, so the base lifecycle wraps the registration. The null-conditional chain covers a missing application or a missing system, for example during teardown or in tests.

For the per-setting hook I add a virtual ApplyPerformanceOption(string setting, object value) that returns false by default. Derived components override it for the settings they understand and return false for the rest. I still need to confirm that PerformanceOptionSystem exposes AddApplier/RemoveApplier and calls this method. A test should check that creating a component registers it exactly once, that destroying it removes it, and that the base method returns false.